The complimentary-dish summary report overstates cost. Each order-detail line's CostPrice already holds the cost of the whole line, but the report multiplies it by GoodsCount again. For example, three gifted dishes costing 12 in total show as 36 instead of 12. Cost totals per category, dish and unit need to be correct so gift costs can be trusted.

The summary query in RptPresentSum computes its 成本小计 column as SUM(d.CostPrice * d.GoodsCount). That matches the class comment's assumption that CostPrice is a unit cost. In opOrderDetail, though, CostPrice is probably stored as the cost of the whole line, so every row with more than one dish is inflated by its count. The fix is to sum CostPrice directly and to update the summary comment so it no longer describes cost as CostPrice × GoodsCount. I leave the existing alias mismatch (成本小计 versus the 成本合计 field) alone, because the reader maps columns by position.

The same assumption appears elsewhere, so I have to correct it everywhere at once or the reports will disagree. The detail present report should show CostPrice/GoodsCount as the unit cost and CostPrice as the line subtotal. The room cost accumulation should add item.CostPrice without multiplying. I still need to check how a GoodsCount of zero would behave in that division. A test should gift the same dish in a quantity greater than one and check that the summed cost equals the stored line cost, not that cost times the count.